When the level menu opens with sound on, the background music starts twice instead of once. Separately, the saved controller choice is only reflected in which buttons are greyed out; the car's actual steering input (accelerometer, steering wheel or arrows) is not switched to match until the player presses a button again. Opening the menu should play music once and apply the saved controller.

In LevelMenu.Start, the unmuted branch activates bgm and then calls MusicManager.Start by hand. The comment says that is needed because Unity runs Start only once, but at this point the MusicManager has not started yet. Activating it lets Unity call Start itself, so the track plays twice. The manual call is only right in the unmute handler, where MusicManager has already run Start. I'll drop the call from Start and reword the comment in the unmute handler so it explains that case.

For the controller, Start reads PlayerPrefs "Controller" and sets the three buttons' interactable flags by hand for values 1, 2 and 3. It never touches RCC_Settings. Rather than copy that setup into Start, I'll call SetAccelerometer, SetSteering or SetArrow, the same methods the buttons use. Then start-up and button presses apply identical state. Those methods probably also write the preference back, which just re-saves the same value. An unset or other value still does nothing. Tests should check that exactly one track plays after start and a second one after the track time passes. They should also check that starting with Controller 2 leaves useSteeringWheelForSteering on, accelerometer off, and button 1 disabled.